ModelViews code refers to enum members that the domain layer does not declare. In particular, it uses an Ignore option on a direction-style enum and a TTap link node type, so the project fails to build. Those members need to exist with stable values.

The first enum in this file has Reverse and AutoDetect. It also has None = 3, which carries a comment saying None is not localized, must not be stored in the DB, and is used only for the PG. TLinkNodeType stops at Device = 2. ModelViews (033) refers to an Ignore member on the first enum and a TTap member on TLinkNodeType, and neither exists. I am adding Ignore = 4 and TTap = 3 with explicit values so that they follow the existing members and nothing already defined shifts. I am not renumbering, because None is pinned at 3. The comment also says None is not for storage. Whether Ignore is safe to persist is unclear, so I am not claiming it is.

The real numbers are not known from the first commit, so each addition gets a marker comment saying it was named by 033 and numbered here. The same treatment goes across the sibling enums that ModelViews needs. A test should pin Ignore == 4 and TTap == 3. It should also check that existing members such as None == 3 keep their values.